The CRM client controls still import the old Dalsalia.UI.WinForms4DXperience namespace. That namespace now lives under Wellario.Common, so these references should point at the new location. The files also carry many unused using directives, which should be dropped so that dependencies stay honest and builds stay clean.

This file imports Dalsalia.UI.WinForms4DXperience, which is where the WinForms helper types used to live. It also pulls in Dalsalia.CLRCore, Dalsalia.CLRCore.QueryModels, Dalsalia.Common.Components, Wellario.EMS.DataAccess.EPA and Wellario.EMS.DataAccess.CRM. Those look like leftovers that nothing in the file uses. The WinForms4DXperience namespace is now provided as Wellario.Common.WinForms4DXperience, so I swap that one import. I keep Dalsalia.Common and Dalsalia.Data.Models, since the file still probably relies on them. I also drop the unused imports, because keeping them means keeping project references to the data-access and CLRCore layers that a UI control shouldn't depend on.

The same change has to go through the sibling CRM controls. There, Dalsalia.Common.Utilities also becomes Wellario.Common.Utilities, and similar stale Facades, ServiceProxy and Services imports get cleared. The check is simply that the project compiles after each import is removed, with no ambiguous-type errors between the old and new namespaces. Project references may need updating too, which I still need to check.